The loading spinner in the Mac popups still depends on the shared theme service, the client image resources and a helper constant for π, all of which the popups are being moved off. The remaining popups already drop those dependencies. The spinner should pick its stroke color from the macOS appearance instead: a dark grey in light mode and white in dark mode. Its fade to clear and its spin should stay as they are. This lets the popups build and look right without the old theme and resource layer.

Today the spinner builds its stroke gradient from a color chosen by ThemeService.Current.IsLight(). Light themes get 0.15 grey on every channel. Dark themes get ClientImagesProvider.WhiteColorComponents. The gradient runs from that color at full alpha, made through a WithAlphaComponent call, to the same color at alpha 0. The rotation animation takes its By and To values from Helper.M_PI. The neighbouring popup views are shedding ThemeService, the Mac.Resources providers and the old popup plumbing, so the spinner is one of the last places tied to them.

I want the light/dark decision to follow AppKit instead of the app theme. I'll read the appearance of newWindow, which the method already has, and fall back to NSAppearance.CurrentAppearance. Anything whose Name is not DarkAqua gets the 0.15 grey. Only DarkAqua gets white, and I'll write that as plain (1, 1, 1) components rather than pull the image provider back in. One edge case: a null appearance, or dark variants not named exactly DarkAqua (vibrant or high-contrast ones, for example), fall to the grey branch. That looks acceptable for now, but it's worth a look later. WithAlphaComponent is probably an extension from the helpers going away, so I'll use the binding's own ColorWithAlphaComponent. M_PI becomes Math.PI, which keeps the same values: the By step is still one degree in radians and To is still 7π.

After this, the Core.Services.Theme and Mac.Resources usings are no longer needed. I'll keep Mac.Helpers only if something else in the file still uses it, which still needs checking. A test should pin down that the gradient starts opaque and ends at alpha 0 in both appearances. It should check the grey components under Aqua and the white ones under DarkAqua. It should also confirm the animation's To value still equals 7π.